Chart sheets behave wrongly in the shape editor. When you copy, duplicate or drag shapes on a chart sheet, the special chart-sheet handling does not run. Right-to-left mirroring is applied when it should not be, and move offsets go through the cell-grid path instead of simple zoom scaling. Chart sheets should be handled consistently with the rest of the shape editor.

In this part of ShapeEditor, the duplicate/copy path works out isOLEPictureSheet, and that flag turns off right-to-left mirroring. MeasureMoveOffset has a shortcut that only divides the drag delta by scaleRatio and skips the cell-based calculation. Both tests compare the sheet type against WorksheetType.OLEPictureSheet. Elsewhere in ShapeEditor the same "no grid, no mirroring" rule is written against other members: PDFSheet, Chart2, DatasheetEditor and PrintSheet. All of them mean the sheet that holds only a chart, and comments nearby already say "Chart sheets are never mirrored" and "have no cell grid." The fix is to test against WorksheetType.ChartSheet everywhere and leave the logic around each test alone. I could introduce a helper predicate instead, but that would touch every call site and hide the one-line intent, so I keep the inline tests. The partner files get the same rename.

I also add an alias that resolves ShapeType to GrapeCity.Spreadsheet.Drawing.ShapeType, because the name is probably ambiguous with another imported namespace. The local name isOLEPictureSheet now reads oddly, but renaming it is optional. Tests should cover two cases on a right-to-left chart sheet. A duplicated shape must not be mirrored. A drag must move by the delta divided by the zoom ratio. On normal worksheets, behaviour should stay the same.